The control classes name their layout rectangle with unclear names like `zxi` and `iev`, sometimes both in one method. Code that draws, measures or positions a control is hard to follow and easy to get wrong. I want one descriptive name for that rectangle, used everywhere, without changing what anything draws or measures.

In this control the layout rectangle is read as `zxi` in three places. The `TextBounds`-style getter returns it until text has been measured. `DrawContent` offsets it by dx and dy. `MeasureText` passes its width to `Theme.MeasureScaled`, copies it, and then narrows only the width to the text. Elsewhere the same role is filled by `iev`. `TextField`, for instance, clamps height against `zxi` but centres against `iev`. I'd rather settle on one clear member, `Area`, than add an alias next to the old names, because an alias would keep both spellings alive.

Every reader and writer has to move together. That includes the `RoutePanel` code that assigns `outline.zxi` directly, and probably other controls I still need to check. If `zxi` and `iev` were ever distinct values, folding them into `Area` would change behaviour, so I need to confirm they are the same rectangle. A test should pin down three things: that `TextBounds` reports `Area` before measurement, that the drawn rectangle is `Area` shifted by dx and dy, and that the measured width never exceeds `Area.Width`.